The equipment facade in the Presentation layer no longer builds. Its calls use argument names that the methods they call do not have. One is the call that creates an equipment actor with its info, room conductor, display mode and actor settings. The other is every call that attaches an overhead icon to an actor. The code should compile again and behave as intended: no prefab supplied to the actor where none was meant, the same settings passed through, and the icons attached with the same true option they have now. This matters because the new test project needs the whole game assembly to build.

Today the facade builds an equipment actor from equipmentInfo, place.RoomConductor and place.ActorsDisplayMode. It passes three named arguments: onActorInitializationComplete and onActorInitializationComplete2, both null, and settings, set to actorSettings. In several overhead-icon branches it calls SetOverheadUIIcon with strongSwitch set to true. These are the complete, broken, help-received, placement and auto-hiding cases. C# binds named arguments strictly by name. So if the callee's parameters are now called something else, every one of these calls is a compile error. The parameters do not need to be missing for that to happen. I think that is the situation: the callees' parameters seem to be named genericDeliveryImpostorPrefab, genericRepairOrLockedMarkerPrefab and actorSettings on the creation path, and useActorWorldPositionProvider on SetOverheadUIIcon. I still need to open both signatures and confirm the exact spellings and that the parameter order matches.

The fix is to rename the arguments at each call site and keep the values: null, null, actorSettings, and true. I prefer this to dropping the names and passing the values by position. The two nulls are the same type of thing standing side by side, so naming them is the only guard against silently swapping them later. I also don't want to change the callee's parameter names back. Other callers probably already use the current names, and the names now say what the arguments are. The old names described callbacks, but the values being passed are prefabs.

Passing null for both prefabs has to stay legal. Before I settle on null I will check that the actor's construction path treats a missing delivery impostor or repair/locked marker prefab as "none". It must not dereference either one. The comment right after the call says an item with no free spot is destroyed at once, so I need to be sure that an actor created without those prefabs can still be torn down cleanly. For SetOverheadUIIcon, the value true is kept exactly as it is. I won't claim the rename keeps the old behaviour without first reading what the flag controls inside the actor. The placement candidate path matters most here, because the icon must follow the candidate while it moves.

The using for GalraLio.MyGym.View.UI.Windows.Menu.Shop.Items is probably unused in this file, so I will drop it. If nothing here references that namespace, removing it changes nothing. If a type from it is still used, the compiler will tell me right away. Several other files are getting the same kind of unused-using cleanup. That seems to be part of making the assembly build cleanly next to the new xUnit test projects.

Beyond this file, I need to search the solution for any other caller that still uses onActorInitializationComplete, onActorInitializationComplete2, settings: on that constructor, or strongSwitch:. Those callers would fail the same way. The compiler will list them, but I'd rather fix them all together so the build goes green in one step.

For tests, the main check is that the Presentation assembly compiles and the new test projects load it. A focused test would be worth having if the actor can be built outside a scene. It would create an equipment actor with both prefabs null and a given settings object, then assert that it initializes and that the same settings instance is stored. A second test would attach an overhead icon with the flag set to true and check that the icon follows the actor's world position. Together they pin down that the renamed arguments still carry the same meaning.